In the BllPainel constructor, the local names are unclear. The config file path is called `ext`, which suggests an extension rather than a path. The flag that records whether the password was just encrypted is called `confirmtion`, which is misspelled and says nothing about its meaning. Rename both so the code reads clearly alongside the rest of the Portuguese-named code. Behaviour must not change.

The constructor builds the path of Config.json under AppContext.BaseDirectory and keeps it in `ext`. If the file is missing, it writes a default Configuracao there. Otherwise it deserializes the file. When Recalcular is set, it encrypts Conexao.Senha, clears the flag and sets `confirmtion`, which later causes the file to be deleted and rewritten. Neither name tells the reader what it holds. `ext` is the full file path, not an extension, and `confirmtion` is a typo that hides the fact that it means "the password was encrypted in this load". I rename them to `arquivoConfig` and `senhaCifrada`, which matches the Portuguese naming already used for `configuracao`, `Senha` and `Recalcular`.

This is a pure rename inside one method. Both are locals, so nothing outside the constructor can refer to them and no other file needs edits. I keep every use consistent: the existence check, the default write, the read, and the delete-and-rewrite. The comments describe the behaviour rather than the names, so they stay as they are. Any existing test of the constructor should still pass without change. It should confirm that a missing file produces defaults, that a Recalcular file is encrypted and rewritten once, and that a normal start leaves the file untouched.